A ball hitting a bouncy surface, such as a spring pad with a bounce factor of 2, does not leave at that multiple of the speed it arrived with. The bounce on first impact should scale the ball's incoming speed, so pad modifiers actually have their intended effect.

Today both OnCollisionEnter2D and OnCollisionStay2D call TryBounce, which reads the body's current velocity through GetVelocity(rb). Enter is reported after the physics step has already resolved the contact, so by then the body's velocity is probably no longer the one it struck with. It may be damped, zeroed, or already pointing away from the surface. The opposing-normal search and the scaling that follow therefore work on the wrong vector, so the exit speed is not the bounce factor times the arrival speed. The contact itself keeps the velocity at impact as collision.relativeVelocity, so on enter I use that and keep the live velocity for stay, where the current motion is what matters.

I'll add an optional struck flag to TryBounce rather than a second method, so the layer, body-type and rest checks stay shared. Against a moving surface, relativeVelocity also includes the surface's own motion, which is probably acceptable here but worth keeping in mind. A test should fire a ball onto a pad whose modifier sets bounceFactor to 2, record the last downward velocity, and assert that the upward exit velocity is about twice it, with no exceptions raised.